The protobuf message serializer trades in bare buffers. Serialize returns a raw IBuffer, and Deserialize takes one. Every caller then has to wrap the outgoing frame in the message the channel sends, and unwrap the incoming message the channel delivers. The serializer should speak the channel's own message types on both sides. That way the encoding layer plugs straight into the connection, and frames are not passed around loosely.

Right now ProtobufMessageSerializer.Serialize writes the message with SerializeWithLengthPrefix, using Base128 and the payload type as the field number. It copies the stream into a PooledBuffer and hands back that IBuffer. Deserialize takes an IBuffer, opens a read-only MemoryStream over its Bytes and Length, and asks the types map for the contract. The channel itself moves SendBytesMessage outward and ReceivedBytesMessage inward. So the only thing missing is the wrapping at the edges. I'll have Serialize return a new SendBytesMessage around the pooled copy. Deserialize will accept a ReceivedBytesMessage and read its Buffer. The frame format and the null-on-unknown-payload behaviour stay as they are. I'm not adding overloads that keep the IBuffer forms. Two entry points would let callers keep bypassing the channel types, and the point is one shape. The class summary should also say the frame travels inside these messages.

Ownership is the edge case. The pooled buffer now lives inside the SendBytesMessage, so whoever disposes that message releases the buffer. Callers of Serialize and Deserialize will need updating. This probably includes the channel code that currently wraps or unwraps by hand, which still needs a look. The protocol tests need a small helper that does what the channel does. It takes a SendBytesMessage, disposes it, and returns a ReceivedBytesMessage over a copy of its bytes. The tests should then check that the round trip preserves fields and payload type, for both the trader-auth and hub messages. They should also check that an unmapped payload type still deserializes to null.